When a character switches or equips a weapon by ID, the weapon's data is copied but its live stats never take effect. Attack, ammo, fire rate and reload time stay at their old values. The UI and gameplay therefore show the wrong weapon behaviour. Equipping a weapon should apply its configured stats and give it full ammo.

Right now, setting up a weapon in MnCharacterProperty assigns IsCharacter. It then fills WeaponNode.NodeState with a copy of the entry from MnGameData.DataNode.WeaponDictionary[fID] and refreshes the UI through ShowUIWeaponState. The runtime fields that gameplay probably reads are never touched: Attack, AmmoInfinite, AmmoAllCount/AmmoAllCountMax, AmmoOnceCountMax, AttackSpeed and ReloadTime. So NodeState holds the right numbers, but the weapon keeps whatever it had before. The UI then shows those stale values too.

I'll copy each of these from NodeState into the live fields right after the copy and before the UI refresh, so the UI sees the applied stats. AmmoAllCount starts at AmmoAllCountMax, which means a newly equipped weapon begins full. I'm not setting a current in-clip count here. Whether the reload logic fills that, or it needs a reset elsewhere, still needs a look. A test should equip a weapon by ID and check that each live field matches the dictionary entry and that reserve ammo is full.